The tile view's layout is wrong in several situations. In the minimized area, the strip's size is worked out the wrong way round for left/right versus top/bottom docking. When items are generated during arrange, the wrong item is reported as the first generated position. Row heights and column widths are not set up while the restored-rect map is still empty. Tiles should size and position correctly in all of these cases.

In the minimized-height calculation, the code currently takes the Max of the minimized rect heights when isLeftOrRightLayout is true and the Average otherwise. That is backwards. In a top or bottom strip, minimized tiles sit side by side, so the strip must be as tall as the tallest one. In a left or right column, they stack, so an average per-item height is the sensible figure. I will swap the branches rather than change the aggregates themselves. Later in the arrange loop, firstGeneratedPosition is updated with Math.Max, so it ends up holding the last generated position, not the first. I'll take the minimum instead. The tracker probably starts at a negative sentinel, which Math.Min would never move past, so a negative value means "take this item's position".

EnsureRowHeightAndCoulmnWidth bails out whenever positionToRestoredRect has no entries. On the first arrange pass that map is probably still empty, so row heights and column widths never get set from the item size. The real thing to skip is an empty Size, so I'll guard on size.IsEmpty. Tests should check three things: the minimized strip height for top versus left docking with tiles of different heights, firstGeneratedPosition after a scroll that realizes several items, and row and column sizes on the very first layout pass.